The joint normal computed at a polyline's middle vertex B is wrong when the edges A→B and B→C are collinear or nearly so. It should then match the first edge's normal, so that offset outlines and strokes stay continuous along straight runs instead of producing a bad joint.

Today the code offsets the first edge by NormalA, starting the ray at A.Vertex + NormalA along TangentA. It intersects that ray with the second edge's offset ray from C.Vertex + NormalC, and then takes NormalB as the crossing minus B.Vertex. For a real corner the anchor point along the first offset line doesn't matter, because the crossing is the same. When the segments are parallel, though, the intersection is degenerate. The parameter from RayRayInstersection is probably zero or otherwise meaningless in that case. The result stays near A + NormalA, so NormalB ends up pointing from B back toward A instead of being the plain offset normal.

Anchoring the ray at B.Vertex + NormalA fixes this. It is still a point on the same offset line, so sharp corners are unaffected. In the degenerate case NewB2 falls back to B + NormalA, and NormalB is exactly NormalA. I'd rather do this than add a separate parallel check, since one change covers both cases. I still need to look at what RayRayInstersection returns for parallel rays. A test should pin down that collinear A, B, C give NormalB equal to NormalA, and that a right-angle corner gives the same result as before.